When the agent's right-side sensor hits a boundary, avoidSideCol nudges the target only 0.2 units away in local x. A left-side hit moves it 2 units. The agent barely steers off walls on its right. Both sides should react equally, so right-wall avoidance works as well as left-wall avoidance.

Right now avoidSideCol checks the "ls" and "rs" raycasts from sensorManager. When both hit, it only trims the speed factor. When just one hits, it converts targetPos into local space with InverseTransformPoint, shifts x away from the wall, and converts it back. The comment above the method says the shift is 2 units from the left but only 0.2 from the right. In the "rs" branch the code subtracts 0.2f. That tenfold asymmetry looks like a typo, not a design choice, because nothing else in the method treats the sides differently.

The fix is to subtract 2f in the right-side branch, mirroring the left, and reword the comment to a single symmetric 2-unit shift. I'm not pulling the value into a shared field. That would be a bigger change than this fix needs. A test should place a boundary only on the right and check that the local x of targetPos drops by 2. It should do the same on the left and check the shift is equal and opposite. The both-sides case should leave targetPos unshifted, as it does now.